When an existing certificate record is saved on the certificate page, the save is rejected with "证书号存在，请重新填写再提交" even though the certificate number only matches the record being saved. Also, an upload slot left empty is still handled as if a file were chosen. Saving a record with its own number should work.

Two problems sit in the same save path. The upload loop tests fileName != null || fileName != "", which is always true: a null name fails the first check but passes the second, and an empty name does the reverse. So an empty file slot falls into the size check and the rest of the upload handling. It should be &&, so that only inputs with a real file name get through. The duplicate check runs bll.GetList on ES_Reginfo_CertificateNo alone. When the record already has that number, the query finds the record itself and the alert fires.

I plan to leave out the current row by adding ES_Reginfo_ID<> mod.ES_Reginfo_ID to the filter. I prefer that over checking whether the matched row's ID is the same, because Rows.Count > 0 can then stay as it is. I still need to confirm that mod.ES_Reginfo_ID holds the current record's ID at this point. If it is a number, building it straight into the SQL is fine. A new record probably has ID 0, which matches no row, so the check works as before. Tests should cover these cases. Saving a record with its own unchanged number succeeds. Using another record's number still triggers the alert. A form with an empty upload slot saves without error.